The scene tests only check the second plane flyover ("Plane1") and never check the first one ("Plane"). The first flyover should also be checked: it should start, play the "test" clip, turn on its audio source, and then finish. Separately, several test files repeat the same create-a-server steps and small helpers. These should be consolidated so that every suite starts a game the same way.

The current flyover test gets the `Animation` on "Plane1" and steps frames until it is playing, with a cap of 2001 frames. It then checks that the clip is "test1" and that the `AudioSource` is enabled, and waits up to 4002 frames for the clip to end. "Plane" never gets asserted, so a broken first flyover goes unnoticed. I'll loop over both names in order and expect "test" for "Plane" and "test1" for "Plane1". The frame counter is reset for each plane, so the caps need to cover only one flight. I'm raising them to 4001 to start and 6002 to finish. Each iteration still ends by asserting that `isPlaying` is false, so a stuck plane fails inside its own iteration.

The loading test starts a game by typing a server name and tapping OnCreateTapped, the same inline script SessionTests and InventoryTests use. I'm moving that script into `Game.Create()`. X6 then just calls `Game.Create()` and runs one empty frame before it asserts "Spawning loots...". The other suites' duplicated Shown/Active/Put helpers become `Game.Shown` and `Game.Put`.